The scale fields in the skin settings window are called headerScale and litleScale. Those names are misspelled and say nothing about what the fields hold: the whole and fractional parts of the saved scale. They should get clear, correctly spelled names that match the other class sharing the hScl/lScl format.

The settings window declares headerScale and litleScale. Its loader fills them from the hScl and lScl elements of BrushesForScin.xml, and per the summary comment nothing else reads them back. In the related class, SaveXMLsetting splits scale into an integer part (via Math.Truncate) and a fraction rounded to four decimals. The loader rebuilds scale as the integer part plus fraction / 10000d. So "header" and "litle" just mean whole and fraction, and the misspelling makes the code harder to read. I'll rename them to wholeScale and fractionScale in both classes so the names agree. In the other class I'll also tidy cnt to pivot and positionMuv to positionMove, since they have the same problem.

The XML element names hScl and lScl stay the same, so existing settings files still load. This is a pure rename with no change in behaviour. The compiler should catch any use I miss. A round-trip test would still be worth having: save a scale such as 1.2345 and check that hScl is 1, lScl is 2345, and reloading gives back 1.2345.